The monster's reach is wrong. It bites from noticeably farther away than its attack range suggests, and its chase and give-up distances behave inconsistently. It should start chasing the player within ten units and only bite once it is within three, so encounters feel fair and predictable.

Update in AI compares squared distances, but Start treats the ranges unevenly. It cubes attackRange, so a range of three would become 27 and allow a bite at about 5.2 units. It leaves chaseRange and giveUpRange as they are. To make up for that, the monster setup in Levels hard-codes chaseRange to 100 and giveUpRange to 400, which are probably values meant to be already squared. I want every range written in plain units and squared exactly once, in Start. Pre-squaring values in Levels keeps the units mixed and invites the same mistake again. So I square all three in Start and delete the two overrides. The monster then falls back to the AI defaults, which I still need to check are ten for chasing and three for attacking.

The test pins down both limits. I place the monster eight units out and expect it to move toward the player within ten frames. Then I put it at four units. After five frames health must still be 100, and after a second of closing in, it must drop.